The Ctip2 controller keeps the handlers for its public events in private delegate fields with short, meaningless names such as clo, clp, clr and clz. The group-request partial has the same problem with cnb through cnf. Nothing in those names says which event a field belongs to, so anyone reading a protocol callback has to look up the accessor block to find out what is being raised. This makes the controller hard to review and easy to get wrong when wiring new events. Each backing field should be named after the event it serves, and runtime behaviour must not change.

Each public event on the controller, such as OnSyncReqResult, OnAutoChangeReqResult or OnGetWebTokenFeedback, has explicit add and remove accessors that combine handlers into a private delegate field. The protocolCtip2_* callbacks check that field for null and invoke it, the main controller's with the controller as sender and the group partial's with the protocol's sender passed through. Most of them then call DoOnResult. The fields carry names like clo, clq, cls and clu, so the pairing between a callback and the event it raises lives only in the accessor declarations. A slip such as invoking cls where clq was meant would compile and quietly send results to the wrong subscribers.

My fix is to rename every backing field after its public event, with an "Event" suffix: OnSyncReqResultEvent, OnSyncReqRecordsFeedbackEvent, OnAutoChangeReqMarkerEvent, OnGetWebTokenFeedbackEvent, and the rest. The suffix matters because the plain name is already taken by the public event, and a field with the same name would clash. In the group partial, cnb through cnf become OnGroupAddMemberREQResultEvent, OnGroupDelMemberREQResultEvent, and so on. For the field behind OnSMSRegisterReqResult I still need to confirm which public event name it maps to before choosing the final field name.

I am deliberately not collapsing these into field-like events, and I am not rewriting the invocation pattern. The group accessors use an Interlocked.CompareExchange loop instead of a lock, and the simpler accessors are written out by hand. Changing either would alter how subscription works, which is outside the scope of a readability change. Keeping this a pure rename means the compiled behaviour stays the same and the review is mechanical.

Two callbacks need extra care: protocolCtip2_OnMarkerRecord and protocolCtip2_OnTokenFeedback. After invoking their handlers, they assign null to their field, which makes those events one-shot. That assignment must target the renamed field, or the clearing stops and handlers start firing repeatedly. protocolCtip2_OnSyncReqRecordsFeedback also raises OnContactSyncEnded when a Book sync returns NO_ERROR. That branch stays as it is, and only the field name it reads in front of it changes.

Because the fields are private, all references sit inside the controller's partial class files. The compiler will flag any stale clo or cnb left behind once the old names are gone. The bigger risk is putting a field in the wrong position of a multi-name declaration, so I will check each accessor against its callback one by one. I also need to confirm that nothing already declares a member with one of the new names. It is probably worth a quick search for string-based or reflection access to the old field names too, though I expect to find none.

The tests should subscribe to each public event, fire the matching protocol event, and assert that the handler runs exactly once with the controller as sender, or with the protocol's sender for the group events. This catches any crossed wiring between events. For the one-shot events, a second firing must not reach the original handler, and resubscribing must make it fire again. For record feedback, a Book sync with NO_ERROR should still raise OnContactSyncEnded. A subscriber that unsubscribes before the event fires must not be called, which confirms the remove accessors point at the same fields as the add accessors.